The shop HUD base class exposes two protected, overridable hooks whose names are misspelled as "chage" instead of "change", for switching the shop phase and switching the item tab. The typo makes them hard to find by search, easy to mistype when overriding, and misleading in comments that refer to them. The hooks should be spelled changePhase and changeTab, with every call site and comment updated and behaviour left untouched.

Today ItemShopBaseHud declares chagePhase(EPhase) and chageTab(ItemDef.EType) as protected virtual methods. They are called from several places: the setup code applies the saved active tab and then the initial phase, Update calls chageTab when a tab button is pushed and calls chagePhase once when m_phase differs from m_oldPhase, and chagePhase itself re-enters chageTab(m_activeTab) when returning to the list. A comment above the setup calls also uses the misspelling to explain the ordering guarantee that m_activeTab is a real tab by the time MAIN_IN indexes the tab array.

I am renaming both methods in place rather than adding correctly named wrappers that forward to the old ones. Wrappers would keep two names for the same hook, and a subclass could override the wrong one and silently lose its behaviour. A straight rename keeps one override point. The call order stays the same: tab first, then phase, so the comment's guarantee still holds, and I update the comment to the new names.

Because these are protected virtual, any subclass that overrides or calls chagePhase or chageTab has to be renamed in the same step, or the override keyword will fail to compile. I still need to search the project for subclasses and other references. There is no behaviour change to test. What matters is that the project builds and that the shop still opens on the saved tab, switches tabs on button press and runs each phase's enter work once per change.